When two models finish deploying to the same TensorFlow Serving instance at the same time, one model's entry can vanish from /config/models.config. Each deployment reads the config, adds its own model and writes the whole file back, so the later write silently drops the other model. Concurrent deployments to one instance should both end up listed in the config, so that both get served.

Today DefaultModelDeploymentProvider updates /config/models.config as three separate steps: ReadModelsConfigAsync, then parsing and AddOrUpdateModel through TensorFlowServingConfigManager, then WriteModelsConfigAsync. Nothing stops a second finalization from reading the file after the first has read it but before the first has written it. The code's own comment already says the entries can be overwritten. The remote side offers no atomic merge, so I want to serialize that read-merge-write inside the process. I'll keep one SemaphoreSlim per instance id in a ConcurrentDictionary, use WaitAsync, and release in a finally so a failed write doesn't leave the lock held. Keying by instance keeps deployments to different instances running in parallel. This only works if the provider is one shared object, and I believe it is registered as a singleton, though I should confirm that. Separate processes would still race, and this does nothing about that.

The test in ModelsJobTests needs to force the bad interleaving. The stubbed ExecuteCommandAsync treats "cat >" commands as writes and anything else as a read. On the first read it starts the second FinalizeDeploymentAsync, so that call begins inside the first call's read-to-write window. After both calls finish, the config must contain name "first" and name "second".